The simplex that the Nelder–Mead minimiser hands to its monitor callback comes out wrong. The last vertex is never filled in, and the coordinates of the other vertices are mixed up. Monitor callbacks need every one of the n + 1 vertices with its correct coordinates.

The native side writes the simplex as (n + 1) * n doubles, and Marshal.Copy already copies all of them into sim_transpose_array. The unpacking loop then runs i only over n rows and reads element (i, j) from j * n + i. That uses a column stride of n, but the data is column-major over n + 1 vertices, so the stride should be n + 1. For n = 2 this reads sim[0, 1] from index 2, which is really the third vertex's first coordinate, when it should come from index 3. Row n is never written at all. Changing only the loop bound would still read the wrong positions, and changing only the stride would still leave the last vertex empty, so both have to change together.

I am assuming sim is allocated as (n + 1) by n. That needs a check where it is created, or the wider loop will go out of range. A test should run e04cb on a simple quadratic, copy sim in the monitor, and assert that all three vertices at the end lie near the minimum.